The measure unit enum carries a short alias, V, for Volt, and this view module refers to volts through that alias. The alias is being dropped so volts have one name. The wireless battery voltage column must keep building and show the same rounded value with " V".

Right now the row update sets WirelessBatteryVoltage by rounding liveDataModule.WirelessBatteryLevel to the number of decimals that GetPadRightValueForCurrenMeasureUnit returns for MeasureUnits.V, and then appends " V". In the enum, V is declared as equal to Volt, so the lookup already uses the Volt value. Once the alias is removed from the enum, this call no longer compiles. Having several names for one enum value also probably makes its string form depend on which name the runtime picks, and that is part of why a single name is preferred.

Putting the alias back only for this one call would defeat the cleanup. Naming MeasureUnits.Volt directly gives the same numeric value, so the decimals and the suffix stay exactly as they are. Any other place that still uses MeasureUnits.V needs a look, because it will break in the same way. A test should check that a given battery level renders with the number of decimals set for volts, followed by " V".